When a waybill is pulled from the RS service into an invoice, retail invoice or move document, the code sets waybill states and invoice statuses using names that do not agree across the code base. The same "closed" waybill is marked Closed in one window and Completed in another, and "active" appears as both Activated and Posted. Sending an invoice to the buyer asks for a status whose name reads like the buyer's own action. Every document type should record the same active and closed states, and sending to the buyer should request one agreed status everywhere.

Each of the three inherit routines in modDocumentWindow (invoice, retail invoice, move) works the same way. When IsAlsoClose is set, the document gets RSWayBillStates.Closed, and ClosedDate and ClosedTime are copied only if the waybill has a CloseDate. Otherwise the document gets RSWayBillStates.Activated. Further down, the send-to-buyer branch calls ChangeInvoiceStatus with InvoiceStatus.SendedByBuyer and then reloads the invoice. Across the project the same closed state is also written as Completed in the move window, and the active state as Posted in RSWayBillWindow. The corrective-invoice path sends Accepted where this module sends SendedByBuyer. Checks such as "RSWayBillState <> Activated" therefore depend on which window last wrote the field.

I am settling on one vocabulary: ActiveState, ClosedState, DraftState and CanceledState for the waybill state, and Forwarded as the status that delivers an invoice to the buyer. In this module that means swapping Closed for ClosedState and Activated for ActiveState in all three routines, and SendedByBuyer for Forwarded. I could keep the old names as aliases, but that would leave two spellings for one value and let the inconsistency come back. Renaming every use at once keeps the comparisons in the close-waybill guards honest.

The rest of each routine's behaviour stays as it is. The state is set to closed even when CloseDate is empty, and the old ClosedDate and ClosedTime are kept in that case. The status change still runs before GetInvoice, so the returned invoice reflects it. The other windows change in step: the MTReturnFromCustomer, MTInvoiceGE, MTMoveGE and RSWayBillWindow guards and assignments, plus the invoice store status and RSInvoiceStates names. Some comments there, such as the one saying Accepted is what delivers the correction, will probably need rewording. Any stored numeric values for these enums still need a look, so that existing documents keep their meaning.

A test should run each inherit routine with IsAlsoClose true and false. It should assert ClosedState and ActiveState, and check that the close date is copied only when present. It should also confirm that send-to-buyer requests Forwarded before the invoice is reloaded.